Some structures, such as a stair created without any section, have no usable default profiles, so their analysis model cannot be built. Code can currently pick only IPE 160 from the section catalogue. We need any catalogue section to be selectable by group and name, so a stair can default to UPN 200 and a dome to the project's default tube.

Today the only catalogue shortcut is IPE_160. It looks up the "Flange" group via DataBases.SectionDataBase.GetSectionGroup, finds the entry whose SectionName is "IPE160" with System.Array.Find, casts it to ArcelorSection, and wraps a CreateShapeCopy in a new SectionSelector. Everything except the two strings is generic. A stair's default main profile (UPN 200, 200 deep and 75 wide in the catalogue) therefore needs the same lookup. Rather than copy that long expression for every profile, I'll pull it into a public static FromCatalogue(group, name) and make IPE_160 call it. Because each call creates its own shape copy, frames still won't share section instances. A mistyped name makes Find return null, and CreateShapeCopy then fails with a null reference. An unknown group name probably fails in a similar way, but that still needs a look.

Callers also have to change. The stair's constructor should default its main profiles through the new helper, with the right group name for UPN200. The dome should initialise its top section and section selector from the first entry in ProjectSettings.DefaultRectangularShapes. Tests should check that a stair built without a section still produces 6 finite elements and that every beam has a 200 × 75 bound. They should also check that truss and dome frames come out 100 wide, matching the project's default 100 × 100 tube.